When the GENRSA engine is reinitialised within the same session, several counters keep the values left by the previous run. Among them are the RSS "différents" count and the DIAP and enquête new/deleted counts. Reports from the next run then show stale totals. Every counter should start from zero on each initialisation, so that each run's figures reflect only that run.

The reset routine at the end of this class zeroes a list of counter fields: _nbRssNouveaux, _nbRssModifies, _nbRssSupprimes, _nbRSSAnnuleRemplace, the _nbAnoHosp* ones, the Med, PO and PIE new/deleted pairs, and some others. _nbRssModifiesFichierRss, _nbRssDifferents and _nbAnoModifies are not reset. Neither are the new/deleted pairs for Diap, MedAtu, MedThrombo, ProthesePIP, Orp and Enq. Because these are fields on a long-lived object, they carry over between runs in the same session.

The fix is to add the missing assignments to this same reset block, next to their related counters, rather than creating a separate routine or resetting them elsewhere. The block is clearly meant to be the single place where a run's counters are cleared. I should still check the field declarations for any other counter that this routine skips. The test should pre-set a few of these counters to a non-zero value through the public properties. Good choices are NbRssDifferents, NbDiapNouveaux and NbEnqSupprimes. It should then call InitialiserMoteur and InitialiserMoteurGENRSA, assert they are back to zero, and repeat the whole cycle.